In the cost imputation report, each supplier group should stand on its own, but today it does not. The retention rates and payment terms shown for a group carry over from earlier groups. So a group whose rows leave those fields blank shows another supplier's values. The page break on a supplier change is also wrong. Once it triggers, every later header breaks the page, even within the same supplier, and the break falls after the header rather than before it. Each group's figures and page layout should reflect only that group's own data.

Right now the detail format code adds the importes into running sums, but it assigns retEmp1 through retEmp4 (and probably the formaPago fields too) from the last non-blank row. The group footer resets only the sums such as sumAval1. The retention rates and payment terms are never cleared, so they leak into the next group until a detail row overwrites them. A supplier with blank retention cells prints the previous supplier's rate. That is wrong data on a cost report, not just a cosmetic issue.

The fix is to clear retEmp1–4 to 0 and formaPago1–4 to an empty string in the same footer block that already resets the sums. That way every group starts clean. I considered resetting them in the group header instead, but the footer is where the other state is already reset, and keeping it together is easier to follow. A group with all-blank retention will now show a rate of 0. That is the intended meaning of "no value". I need to check that the 0 and the empty string format acceptably wherever these fields are printed. The comments that currently describe the carry-over behaviour have to be rewritten, or they will contradict the code.

In groupHeader1_Format, the first header only records salto. After that, a changed textBoxProveedores value sets NewPage.After, and nothing ever sets it back. So every following header forces a break, and the break comes after the header, leaving it stranded at the bottom of a page. Setting NewPage.Before when the supplier changes makes the new supplier start on a fresh page. Setting NewPage.None in the else branch covers repeated headers of the same supplier. Because the section property persists between format calls, both branches must assign it explicitly. On the very first header, NewPage is never assigned, so it stays at whatever the section is configured with. I should probably confirm that is None.

A test should check three things. A blank-retention group following a group with a rate shows 0. Payment terms do not carry over between groups. Page breaks occur only at supplier changes and fall before the new header.